The test helper that finds a control of a given type under a parent is hard to read. It also walks a child's whole subtree, calling the match predicate there, even when the child itself already matches. It should stop at the first depth-first match and be easy to follow.

Today, `Find<T>` uses `SelectMany` over `parent.Controls`. For each child, the lambda builds a pair: the child cast to `T`, and the result of `Find(c, match)`. That recursive call sits in an array initializer, so it runs as soon as the lambda runs. Every child's subtree is therefore searched, and `match` is called on its controls, before `FirstOrDefault` even looks at the child. `FirstOrDefault` does stop later siblings from being visited. The result order is already depth-first with the parent before its descendants, but the one-line form hides all of this.

I'll write it as a plain `foreach` with early returns. For each child, I test the child itself and return it if it matches. Only then do I recurse and return any hit. If nothing matches, I return null. The result order stays the same. `Click` still relies on the returned button, so a missing button still fails with a null reference there. A test should build a nested panel holding a matching button next to a matching child, and check that the outer control wins. It should also check that the predicate is not called below a control that already matched.